The keep's resource label class imports a long list of namespaces and aliases it never uses. Among them are Medal aliases and an AttackDatum alias tied to MedalCongratulationsView. These imports couple the file to unrelated modules and clutter it. The header should carry only the imports the class actually needs.

The keep resource class at the top of this file pulls in many namespaces: GhettoBuild, Battle, Livestock, Technologies, Ui, Shared.Asset, Network.Event and Api.Action. It also declares aliases for MedalModel, Medal and AttackDatum. The class only lists resources on labels, showing null ones as 0. It probably touches nothing from those namespaces, so they look like leftovers copied from another file. ScoutedDistrictUI has the same header, and other UI files in this sweep get the same trim. The AttackDatum alias is the worst of these, because it binds the file to MedalCongratulationsView's nested type for no reason.

I will keep UnityEngine, Shared.UI, Model, Shared.Utility, Locale, View, Services, Context, Lumberjack and the Logger alias. The Logger alias still settles the clash with UnityEngine's Logger, so it has to stay. Before dropping each using, I still need to check that no type in the class body resolves through it. An extension method would break only at compile time. The check is simply that the project compiles cleanly and the labels render as before. No behaviour should change.